The client's event wait, request timeout and reconnect wait are global mutable statics. Anything in the process can change them through public setters, and the change then silently affects every session. These values should be fixed at their documented defaults and no longer settable process-wide. That way session timing behaves predictably and one caller cannot change timeouts for everyone else.

Right now nConstants keeps sEventWait, sRequestTimeout and sReconnectWait as private static fields that start at 5000, 60000 and 1000 milliseconds. Public setters (setEVENTWAIT, setRequestTimeout, setReconnectWait) overwrite them for the whole process. The two socket buffer sizes, both 64 * 1024, are also mutable statics. I don't see a setter for them nearby, so they probably only need to become constants. These are process-wide knobs reachable from anywhere, and that is the problem: a single assignment changes timing for every session. The simplest fix is to make all five values const and delete the three setters, while keeping the getters so readers are untouched. I'm leaving sWriteHandlerType alone because it is a separate configuration concern.

Deleting the setters breaks any caller that uses them. I need to search the project, including tests and samples, and remove or rewrite those calls. Any code that relied on shortening timeouts, probably tests, will need another approach. A test should check that getEVENTWAIT, getRequestTimeout and getReconnectWait return 5000, 60000 and 1000, and that both buffer size getters return 64 * 1024.